When banners are turned on and set to show on load, a Heyzap banner that appears once it finishes loading is never recorded as seen. The player profile's lifetime banner counts and the analytics events therefore undercount banners next to interstitials. Banner impressions and clicks should reach the profile and analytics in the same way interstitial ones already do.

The ad callback reacts to the "loaded" state only by calling OnLoadSuccess. When the banner was asked to show before it had loaded, m_Shown is already set, but nothing runs OnShow at the moment Heyzap actually puts the banner on screen. No "ad_banner_shown" event is sent and the profile's seen count does not move. The fix belongs in the "loaded" branch: if m_Shown is set, call OnShow there, ahead of OnLoadSuccess. I prefer this to forcing a show from Update, because the load callback is the moment the banner appears. The "error" path, which starts a retry timer that Update never counts down for banners, is a separate problem and I leave it alone.

The existing end-to-end test only covers interstitials, so I extend it. It turns on m_EnableBanners and m_ShowBannerOnLoad next to m_EnableStaticInterstitials. After the interstitial click it performs one more ClickAd, which probably lands on the banner. It then checks that the profile's banner seen and clicked lifetime counts are 1 each. It also pins the full event order: banner shown, interstitial shown, interstitial clicked, banner clicked. Because of that order, the "menu" tag check moves to the third event. The existing check that the debug text matches GetDebugInfo stays as it is.